Gamma read back from a card's backed-up parameters comes out wrong. The code treats byte 0 as gamma times ten, but the byte also carries a half-step flag. A value like 0x56 should mean 2.25 and is read as 8.6 instead. An unset byte (0xFE or 0xFF) gives a nonsense gamma of about 25. Gamma should be decoded correctly wherever these backups are read, and a sensible default of 2.8 should be used when the stored value is out of range.

Right now every place that restores gamma from _backUpData computes gamma = _backUpData[0] / 10.0f. That happens in three branches here and in the gammaVal path in the collection code. It is only correct when the byte is a plain tenths value. The format actually keeps the tenths in the low 6 bits and uses bit 6 as a +0.05 step, so 0x56 should be 22 tenths plus 0.05, which is 2.25. Dividing the whole byte mixes the flag bit into the number. An erased byte like 0xFE or 0xFF turns into 25.4 or 25.5, and that then drives the gamma table and luminance. I will mask with 0x3F, divide by 10, and add 0.05 when (byte & 0x40) == 0x40. Then, if the result is above 4, I fall back to 2.8. That threshold catches the unset bytes, since 0xFE and 0xFF decode to 6.25 and 6.35. I am not adding a separate check for 0xFF, because any decoded value over 4 counts as implausible.

The same decode appears in several branches and in the other file. I will update all of them together so the enabled path, the disabled path and the low-gray path agree, and I will still look for any other readers of byte 0. Bit 7 stays ignored. Tests should pin down 0x1C → 2.8, 0x56 → 2.25, 0x16 → 2.2, and 0xFE/0xFF → 2.8. They should also check a boundary case: 0x28 gives exactly 4.0 and is kept.